Comparing or combining two images of different sizes breaks this filter. Today the output takes its width from the first image and its height from the second, and both inputs are read over that whole area. If either image is smaller, the read goes out of bounds. The filter should accept images of any sizes and produce an output that covers both images.

Right now w comes from bmpimg.Width and h from bmp.Height. The loop then calls GetPixel(j, i) on both bmp and bmpimg over the full w by h range. So the filter only works when each image is at least that large in both dimensions. Otherwise GetPixel is called with coordinates outside the smaller image. The comment above the allocation already says "use max image size of both images", but the code does not do that. The result is also oddly asymmetric.

I'll set w and h to Math.Max of the two widths and the two heights, which needs `using System`. Inside the loop, each input is read only when j and i fall within that image's bounds. Otherwise the pixel is Color.Transparent. I prefer this to cropping to the minimum size because cropping would silently lose content. A transparent pixel is then compared with a real pixel under the existing tolerance check; I still need to look at how that check treats alpha. Tests should cover images where one is wider and the other taller, equal sizes with unchanged output, and the padded region.